In the map picker window, the binary file is read once and kept. If I change the binary path afterwards, the window keeps using the old file's bytes. It should notice the new path and load that file, so the maps come from the file I actually picked.

The loader method returns true as soon as `_bin` is non-null, without checking whether `_binPath.Text` still names the file those bytes came from. After one successful read, editing or browsing to a different binary has no effect. The stale bytes stay in use until something clears `_bin`, and nothing in this method does. I want to remember which path produced the cached bytes in a new field, `_binFile`, and only reuse the cache when it matches the current text. Otherwise I drop `_bin` and fall through to the existing empty, missing and read checks.

Clearing `_bin` before those checks matters. A new path that is empty, missing or unreadable must give false and leave no old data behind. It must not quietly return the previous file's bytes. `_binFile` is set only after a successful read, so a failed read leaves `_bin` null and the next call tries again, as the comment says. A test should load file A, switch the path to B and expect B's bytes. It should also point the path at a missing file and expect false. I could instead reset `_bin` wherever the path text changes, but caching by path keeps the fix inside this one method.